When the SAP interface picks up a material, sale order or stock file from the shared directory, it deletes the file before pushing anything to the WMS. If the WMS is briefly unavailable, the push fails, the error is only logged, and that data is lost for good. Files should stay in the share until the WMS actually accepts them, so a later pass can retry them.

Today each of the three branches (materials, sale order, stock) reads the whole file into a list and calls File.Delete(file) straight after reading. Only then does it push: addMaterial and takeStock in batches, pickList as one SaleOrder. A comment says it outright: if a push fails, the exception is caught and logged and the file is never read again. The fix is to move the delete after the last push in each branch. A failed call then throws past the delete, the file stays, and a later pass rereads and resends it. I'm not adding a retry loop inside the branch. Instead I rely on the polling that already exists. Because of that, a partly pushed material or stock file gets all its batches sent again, so the comments should say the whole file is resent. Whether the WMS tolerates those duplicates probably needs a look.

For tests, the recorder has to be able to refuse the next call of a given type once, throwing a FaultException. The check should be that each refused file is pushed again and deleted only afterward. The existing batch test can't check for absence right away anymore, since deletion now happens after the pushes. It needs to wait for the file to disappear.